When a unit barcode row is added or stored, the "default barcode" checkbox is turned into the integer default flag with a call that leaves the fallback for an unset (null) checkbox implicit. The conversion helper is being made to take the fallback explicitly, so this screen needs to keep building and should state plainly that an unset checkbox means "not default" (0). That matters because the flag decides whether the other rows for the same unit are cleared, so its value must be predictable.

In both the add and the store paths, the code fills Itm_Unit_Bcd_Default_Flag by passing sp7ckbItmUnitBcdDefaultFlag.IsChecked, a nullable bool, to ToolsShare.NvlBoolToInt with only one argument. The value that comes back then feeds the check Nvl(Itm_Unit_Bcd_Default_Flag, 0) == 1, which clears the default on every other barcode of the same unit. Whatever the one-argument form does with a null IsChecked is not visible here, and this code should not lean on an unstated default.

The fix is to pass 0 as the second argument in both places, in line with the other Nvl calls around it, which all give their fallback ("" or 0) at the call site. I am not adding a local null check or a ternary, because the shared helper already exists for this job and the pattern should stay uniform. Passing 0 and not 1 fits the meaning: an indeterminate or null checkbox must not make a row the default, or it would wrongly clear the default on its siblings.

The helper's signature is probably changing in ToolsShare, so every other caller of NvlBoolToInt across the project needs a look and probably the same explicit fallback. The related cleanup elsewhere, which drops the full namespace prefix on ToolsShare.Nvl, only tidies the code. A test should confirm that true gives 1, false gives 0 and null gives 0, and that only a flag of 1 clears the other rows' default for that unit.